After copying solver settings from another model, the copy's gas composition table does not correctly reflect the source's fractions. It can show stale values from before the copy, or share its list with the source so edits in one dialog leak into the other. The copy should display the source's fractions in a composition table of its own.

In CopyDataFrom, setting VolumeCalcMethod and MassCalcByHydroCarbon triggers UpdateCalcMethodInformation. That can rebuild the composition table from this instance's current fractions, before the source's fraction fields (_fractionC2H4, _fractionNh3, _fractionH2S and the rest) are assigned. The doc comment says the fraction objects and composition list are then shared by reference with the source. So the table this model ends up with is either built from outdated values or is the source's own list, and neither is what a copy should be. The fix is to call CreateCompositionTable once, after every fraction field is assigned and before base.CopyDataFrom. That way the table is built last, from the source's fractions, and belongs to this model. Trying to reorder the property setters instead would be fragile, because the side effects in those setters would still run.

The doc comment and the inline comment need rewording to describe this. I still need to check whether the plain field assignments copy values or share fraction objects, since the new comment promises this model's own objects. A test should copy from a model whose fractions and calc method differ from the target's. It should then assert that the target's table shows the source's values and is not the same list instance, and that editing one model's table leaves the other unchanged.